After a battle ends, whether won or retreated, pressing the result screen's exit to go back to the world map leaves the game still treating itself as outside the lobby. Returning from a dungeon should put the app back in the lobby scene type, so lobby windows, such as achievements, behave normally.

Right now GameApp sets _gameSceneType to Title in Start and has no handler that moves it back to Lobby when a battle finishes. Other code probably sets the type to the battle scene when a dungeon starts. Going back through the world-map button probably fires GameSceneEvent.DungeonToLobby through EventGenerator, and nothing in GameApp listens for it, so gameSceneType stays stale. I'll subscribe a private OnGameScene to EventGenerator.instance.OnGameScene in Start and set Lobby when the event is DungeonToLobby. The order matters: the lobby window set rebuilds its windows on that same event, so GameApp has to subscribe before the window sets do and be heard first. That is why the subscription comes right after Start sets the Title scene type, before the prefab list is created. I still need to check whether anything else should unsubscribe on destroy.

A test should play both a won stage and a retreat through the pause menu. It should answer GAME_RESULT, let the result rewards finish, and press the world-map button. Then it should assert that DungeonList is open, that gameSceneType is Lobby, and that a lobby window like Achievement opens.